Opening the desktop makes the caller wait until every start-page panel has loaded its rows, because that loading happens before the form shows. Whoever opens the desktop should get it back right away, with the panels filling in once it is on screen. Anything the opener then asks the desktop should still see the panels loaded and setup finished. Separately, the Start Page command sits alone under a "View" menu. It should appear as a top-level item in the main menu instead.

Today `OnLoad` calls `RefreshDisplay(IDesktopControl_RefreshReasons.Startup)` on each of the `DesktopPanels` and then finishes setting up the desktop. Load runs before the form is shown, so the thread that opens the desktop, probably through `PrmForm.ReturnStartThreadedForm`, is held up by all of that data loading. The start page is also wired into a "menuView" item at index 1 of `MainMenu.mainMenu`, and that item holds a single "&Start Page" entry.

I'll move the panel work into a private `SetUpPanels` and trigger it from `OnShown`, so the form appears first. I won't run it inline in `OnShown`, because that would still block whoever handles Shown. I also won't move it to a worker thread, because `RefreshDisplay` touches controls. Instead I'll `BeginInvoke` it before calling `base.OnShown`. That queues it on the form's message loop ahead of anything a Shown subscriber marshals next. So an opener that waits for Shown and then asks through Invoke finds the panels loaded and `SettingUp` cleared. One edge case still needs a look: the form closing before the queued call runs.

The menu change is small. The Start Page `ToolStripMenuItem` goes straight into `mainMenu.Items` at position 1, keeping the name from `ApplicationToolStrip.StartPageButton(false)`. That keeps anything that looks the item up by name working. The `InitializeStartPage` summary stops mentioning "View". In the tests, `OpenDesktop` should assert, on the desktop's thread, that `desktop.SettingUp` is false right after opening. That pins down the ordering guarantee. The existing link tests, which run script in the visit filter panel, should still pass against panels that load after show.